On Linux under Mono, clicking web links in the app does nothing useful: the "More information" link and the weather alert link fail with "Cannot find the specified file" instead of opening the page. Links should open in the desktop's default browser on Linux and Windows alike.

Today both the llUri link handler and the weather alert click handler call System.Diagnostics.Process.Start with the address directly. On Windows the shell resolves that to the default browser. Mono's shell execute on Linux does not treat an address as something to open, so it throws "Cannot find the specified file". Rather than guard each call site separately, I want one helper in WH, OpenURL, that both callers use. On Unix it starts xdg-open with the address wrapped in double quotes, so characters like & in query strings stay part of one argument. On every other platform it keeps the existing Process.Start(url) behaviour.

The check is Environment.OSVersion.Platform == PlatformID.Unix. macOS under Mono may report Unix too and would then try xdg-open, which it probably lacks. That is worth a later look, but Linux is the target here. An address that itself contains a double quote would break the quoting, which is unlikely for these links. A test should confirm that an alert link with query parameters opens intact on Linux and still opens on Windows.